The CAD code describes one thing in two vocabularies. The session state uses "connected" wording, as in connecting or not connected, while the lifecycle it tracks is really booking on and booking off. The streaming subscription status uses "fully" and "partially" connected. I want session states named after the book-on and book-off lifecycle, and subscription status named in plain connected, reconnecting and disconnected terms, so readers and callers stop mixing up the two.

CadStatusService resets when CadState is NotConnected or Connecting. The session class, though, talks about NotBookedOn, BookedOnPendingConfirmation and Unknown, and CadService checks for Connected. Nothing in the names tells a reader that "Connecting" means a book-on is in flight. I am moving CadState to booking terms: BookedOff, BookingOn, BookingOff, BookedOn and Unloaded. The reset in OnCadStateChanged keeps its meaning and now fires on BookedOff or BookingOn. I am renaming the enum members rather than adding a mapping layer, because a mapping would keep both vocabularies alive.

CadStatus gets the same treatment. FullyConnected becomes Connected and PartiallyConnected becomes Reconnecting. The behaviour stays the same. SubscriptionStarting maps to Reconnecting, SubscriptionActive to Connected, SubscriptionClosed to Disconnected, and any other value to Unknown. The `_disconnectedAt` rules also stay the same: Connected keeps any earlier timestamp or stamps now, Disconnected stamps now, and everything else clears it. The comment about a later FullyConnected probably needs its wording brought in line.

Every switch and comparison on these enums across the project has to follow, including the ToCadState comments and the UI bindings, which still need a look. Tests should pin three things: the status mapping, the reset on BookedOff and BookingOn, and the Unloaded state after a book-off.